The helper that validates incoming data lines is called `isNum`, but it only accepts the characters '0' and '1'. Anyone reading the parsing code is led to think it checks for general numbers. The helper should carry a name that says it checks for binary strings, and every call site should use that name, with no change in behaviour.

The private `isNum` helper loops over each character and returns false as soon as one is neither '0' nor '1'. Its callers use it to guard binary parsing. One call checks the 19-character pressure field at offset 0 and the 8-character temperature field at offset 19 before filling `points`. The export routine checks the first 27 characters before it calls `Convert.ToInt32(..., 2)`. The name suggests decimal digits would pass, when in fact only binary characters do. That gap is a trap for anyone who later changes the data format or reuses the helper.

I am renaming it to `isBinary` and not widening its logic. The callers really do need base-2 input, because `Convert.ToInt32` with base 2 would throw on other digits. The helper is private, so the only references to update should be the three call sites in this file, but I still need to grep to confirm nothing else uses it. Behaviour stays identical: the length guards (`< 32`) and substring ranges are unchanged. No new test is strictly needed. A check that a line with a '2' in the first 27 characters is skipped would pin this down.